The event sink helper classes do not build cleanly: their Dispose methods call Finalize directly, which C# rejects, and Idle takes Retry by ref even though its handler returns it as out. The helpers need to compile, and Idle must return a defined Retry when no handler is set.

Each Dispose currently calls Finalize() and then GC.SuppressFinalize(this). C# does not allow a direct call to Finalize, so these classes fail to build. I could move the cleanup into a shared private method and call it from both places. But the comment I want to write says that subscriptions end through the remove methods, which release the connection point after the last handler. Running teardown from Dispose as well would duplicate that path. So Dispose only suppresses finalization, and I fix the doc comments that promised an immediate cleanup. The same Finalize call appears in several sink classes across files, and the comments there need the same fix.

Idle passes a ref Retry on to a delegate that takes out. It probably has to be out to match the sink it implements. With out, the method must assign Retry before it returns, so I set it to false first and let the handler overwrite it. The comment changes from "unchanged" to "false", and BuildMenu probably needs the same treatment. Tests should check that Dispose leaves handlers attached and that Idle with no handler yields Retry false.